Slot 442's win-line display still depends on the framework's Slot.Actions.Lines types, while the 4xx machines are moving onto their own engine, line model and renderer. The single-line display should work on the machines' own line code, so the framework namespace can be dropped without changing how lines look or sound.

This file already imports ZALVETIA.Machines.Core.Lines, the machines' own line layer. It still pulls in ZALVETIA.Machines.Slot.Actions.Lines, probably for a framework single-line action it builds on. SingleLineSoundBlinkAction, which is being added to Core.Lines alongside this work, is written from 442's and 414's subclasses. It covers the same behaviour: the sound plays around the line's action, and either the silent action is used or the line's non-wild animated icons play while the line is drawn for the spin config's blink. So the framework import can go, and the class can resolve against Core.Lines instead. I am not keeping a thin adapter over the old framework action, because the point is to stop depending on that namespace. The file also needs ReelsEngine.V2ToV3Migration, probably for a migration-side type or extension it now relies on. I still need to check exactly which one. Other 442 and 414 files need the same import swap. A test should pin down that wild icons are skipped, that the no-sound action replaces the icon animation when one is given, and that with no sound set no play or stop sound actions are produced.